Photos in a job that are not matched to a subject never reach the delivery step, so they silently vanish from what is delivered. Every photo of the job should be returned for delivery. A matched photo should come with its subject. An unmatched photo should come with an empty subject, so nothing taken on photo day is lost.

GetPhotosDeliverable joins Photos to Subjects with an inner JOIN. The join requires both Subjects.SubjectKey = Photos.SubjectKey and Subjects.PhotoKey = Photos.PhotoKey. Any photo without such a subject row drops out of the result. That covers a photo whose subject id matched nobody. It also covers an older photo of a subject whose newest photo was chosen as the match. The fix is a LEFT JOIN with the same ON conditions, the same JobKey filter and the same PhotoKey order. Each photo then appears exactly once, and an unmatched one has null subject columns. I keep both conditions in the ON clause rather than WHERE, because filtering there would turn it back into an inner join.

The row reader still needs a look. It must build a subject from all-null Subjects columns without throwing, because null integers or strings may not convert cleanly. Callers that assumed every subject is real probably need checking too, and I update the summary comment to match. A test should load session files that include an unmatched photo and a superseded one. It should then assert that both are returned, with empty subjects.